In RoadCarBucket.MoveCatInCar and RoadQuestLanding.DropCat, the parameter is called `locus`. The name is unclear and does not say what is passed in: a cat button in one method and a cat id in the other. I want names that make each method readable at a glance. Behaviour must stay exactly the same.

MoveCatInCar plays the "gameBatterfly_inJar" sound and then walks _dupeCatInCar looking for the first entry whose RoadCatId equals the argument's RoadCatId. When it finds one, it hides the argument with Hide(1f, 0.2f), passes its RoadCatId to _roadQuestLanding.DropCat, starts ShowCat on the matching copy, and returns. DropCat does a similar search over _catsInStreetStack, disables the collider of the matching entry and removes it. Both parameters are named `locus`, even though one is a RoadCatButton and the other is a RoadCatsId. The name hides the type difference and makes the comparisons hard to read.

I'll name the button `cat` and the id `catId`. That matches the type of each and the existing RoadCatId naming. This is a pure rename inside each method body, with no logic, signature type or ordering changes. C# callers pass these arguments by position, so they probably need no edits. Any call using a named argument `locus:` would break, and a quick search should confirm there are none. A test isn't really needed. Existing behaviour of first-match-only and the sound-only no-copy case should stay unchanged, and a build is the main check.